The Oracle connection manager options no longer line up with the shared base class that the source editor, destination and lookup code now use. That code asks the product for its provider name and editor caption as properties, and calls the helper under new names for loading a table schema, reading a column definition, quoting names and detecting transient errors. The Oracle class still overrides the old names and leans on identifiers it does not define, so the Oracle product does not build or plug in. The Oracle product needs to work with the current shared contract again.

Right now the Oracle options class overrides `Id`, `DefaultIdentifier`, `DefaultSchema`, `DisplayName`, `SortOrder`, `ConnectionManagerDesignerCreate`, `SchemaGetTable`, `SchemaGetColumn`, `SchemaQuoteIdentifier`, `UnquoteIdentifier`, `SchemaGetAvaliableTables` and `IsConnectionException`. The shared callers have moved on. The source editor reads `product.ProviderName` and `product.EditorCaption` as properties, and the common destination and lookup code calls `Helper.LoadTableSchema`, `Helper.ReadColumnDefinition`, `Helper.QuoteName` and `Helper.IsTransientError`. The Oracle overrides therefore no longer match anything the callers reach. The old `DefaultIdentifier` and `DefaultSchema` bodies also return `ProgId` and `DesignId`, and this class does not declare either of them.

The fix that costs least is to rename each override to the base member it stands for and leave every body as it is. The schema query, the column-type mapping, quoting through `NameUtil`, the table listing and the Oracle error-code check stay exactly as they are. Only the names change to `EditorCaption`, `ProviderName`, `ComponentName`, `ConnectionTypeName`, `ExpectedInputCount`, `CreateEditor`, `LoadTableSchema`, `ReadColumnDefinition`, `QuoteName`, `UnquoteName`, `GetTableNames` and `IsTransientError`. I could instead keep the old names and add forwarding overrides, but that would leave two parallel contracts and give every caller a choice between them. I want the class to show one contract. For the identifiers that are missing, I declare the creation name "DevartOracle" and the runtime connection name "OracleConnection" as internal constants here. I also add an icon resource constant that points at `OracleConnectionManager.IconResourceName`, so the three values the connection manager depends on sit together.

There are a few edge cases. `IsConnectionException` already calls `base.IsTransientError`. Once it is renamed to `IsTransientError`, the `base.` call still goes to the base implementation and does not recurse. The order also holds: the base check runs first, and after it only the listed Oracle codes return true. The value 30 carries over unchanged from `SortOrder` to `ExpectedInputCount`. I will look at how the base class uses that member to confirm the number still fits. `GetTableNames` keeps returning an empty array both on failure and for a connection that is not an `OracleConnection`.

Other code has to match. The base class probably declares these members with exactly these signatures. `EditorCaption` and `ProviderName` must be properties there, because the editor no longer calls them with parentheses. The other product classes need the same renames, and any caller still using the old helper names, such as the odd `Helper.b` and `Helper.c`, has to move over. `SourceEditorForm` also gains a virtual `LoadSchemaData` that throws `NotSupportedException` by default. I need to check whether `OracleSourceDesigner` should override it so the preview still works for Oracle.

A test should confirm that `ProviderName` returns "DevartOracle" and `ComponentName` returns "OracleConnection". It should confirm that `CreateEditor` returns an `OracleSourceDesigner`. It should check that `QuoteName` and `UnquoteName` round-trip an identifier, and that `GetTableNames` gives an empty array for a connection that is not an Oracle connection. It should also check that `IsTransientError` returns true for a base-transient exception and for each listed Oracle code, and false for any other exception. Calling these through a variable typed as the base class proves that dispatch reaches the Oracle overrides.